The skins built by the scene setup carry no blood colour, so anything depending on skin blood comes out wrong until a test patches the value in by hand. Each skin should come with the blood colour its Inspector gives it: Dummy dark red, Zombi green, Robot black. That way every test and scene sees the real colours without fixing them up itself.

Right now the helmet and skin builder in Scenes sets `m_skin`, `m_spikes` and `m_wordSprite` on each Skin, then fills its sprite lists through reflection. It never touches `m_bloodColor`. Because of that, the look test that checks ragdoll blood has to set the Robot and Zombi colours itself with Fields.Set before it can assert anything. Those colours belong to how the scene is built, so I'll define them next to the other per-skin data. A small static array indexed by `(int)type` fits, since the builder already loops over skin types and indexes by them. The entries go Dummy red (0.6, 0, 0), Zombi green, Robot black. That order is only correct if the SkinEnum values run Dummy, Zombi, Robot from 0, so I need to check the enum.

Once that's in place, the two manual Fields.Set calls in LookTests can go, along with the comment that explains them. The existing test should then pin the behaviour: picking Zombi or Robot gives the ragdoll's blood that skin's colour. It would also be good to assert Dummy's red, so a wrong index is caught.